Calculated fields in the data connection schema do not get a data type or column type that matches what their expression actually evaluates to. Numeric expressions should become measures, and other expressions should become dimensions, so that the dashboard treats them correctly.

This view model already knows the evaluated type of the expression through TypeOfExpression, but nothing uses it to fill in the calculated field's SchemaInfo. I want a small private helper that takes the schema. It sets DataType to the type's Name and derives ColumnType from Type.GetTypeCode. Rather than listing numeric types one by one, I classify by the TypeCode range SByte through Decimal. That range covers every integral and floating type plus decimal. Char, Boolean, DateTime and String fall outside it, so they become Dimension. If TypeOfExpression is null, I leave the schema untouched instead of guessing.

The helper still has to be called from wherever the calculated field's schema is created or updated, probably the add or edit path. I still need to look at that code. A test should cover three cases. An int or double expression should give Measure with matching names. A string or DateTime expression should give Dimension. A null expression type should leave the existing DataType and ColumnType unchanged.